The currency-rate check for coding rows stores the invoice's rate in a local named `getInvoiceRate`. That name reads like a method call and not a value, which makes the comparison against the calculated rate harder to follow. Rename the local to describe the value it holds, and keep the behaviour unchanged.

The method computes `calculatedInvoiceRate` by rounding `sekAmount / currencyAmount` to two decimals. It then fetches the invoice's own rate through `GetInvoiceRate(invoice)` into a local called `getInvoiceRate`. If the two differ, it throws an `InvoiceCreationException` carrying the Swedish message plus the invoice series and number. The local shares its verb-prefixed name with the method, so at the comparison site it looks like a method group or a delegate rather than a decimal. I want to rename it `invoiceRate`, which sits naturally beside `calculatedInvoiceRate`.

This is a pure rename inside one method. The local is used only in the declaration and the `if`, so those two places are all that change. The rounding, the DivideByZeroException on a zero currency amount noted in the comment, and the exception text all stay as they are. No new test is needed. Any existing tests covering the mismatch throw and a matching rate should still pass untouched.